In the sales billing code, some local variables have names that say nothing about what they hold. The total that fills the net amount box and the final amount label is called `d`. The HSN code read from the item table for a grid row is called `x`. That makes the code hard to read and easy to misuse when someone changes it later. Rename these locals so their names say what they hold, and keep behaviour exactly the same.

In the round-off path, the form adds `num(SubTotal1_txt.Text)` to the converted `RoundOff1_txt.Text`. It stores the result in a local `d` and writes it with "0.00" formatting into both `NetAmount1_txt` and `FinalAmount1_lbl`. Further down, where a row is built for the sale grid, a local `x` starts as an empty string. It is filled from the `hsn` column of `Item_tbl` for the product named by `getprod`, then placed into the row's value array between the amount and `getbatch`. Nothing is broken. The names just hide the meaning: at the array, `x` gives no clue that the slot is the HSN column.

I'll rename `d` to `netAmount`, since that is the box it fills, and `x` to `hsn`, to match the column it is read from. The other approach the code hints at is to leave `d` alone and read `NetAmount1_txt.Text` back where needed. That would bring a string round-trip back in, so a plain rename is better. Both variables are locals, so nothing outside these methods refers to them. I'll make similar renames in the print code alongside, such as `tnq` to `productName` and `ff` to `addressSize`.

The SQL text, the `@name` parameter, the formatting strings and the order of the row values all stay the same. A check should confirm that the net amount, the final amount and the HSN cell for an added item hold the same values as before for a sample bill. It should also confirm that an item with no HSN still gets an empty string in that cell.